When a best-fit circle is computed as nominal from point features that carry compensated points with both measured and nominal positions, the points should supply the nominal positions of those compensated points. Today they do not reliably do so. Four points measured at radius 5.1 with nominals at radius 5 should give a nominal circle of radius 5, and each point should report its own nominal position afterwards.

A point keeps its actual and nominal in state records, and each record always holds some coordinates. Deciding whether the nominal is defined by looking at the record alone therefore probably always says yes. So a point that only has compensated points probably never builds its nominal from their nominal positions. A circle that asks its sub-points for nominals then gets whatever the record happens to hold rather than the radius-5 positions. Treating zero or origin coordinates as "unset" will not work, because the origin is a legitimate nominal.

Instead I will track explicitly on the point state whether the nominal has been established. It is set when SetNomPoint receives a non-null source, and when the compute path stores a record for GDT_NOMINAL. The point overrides IsValidRecord so that the nominal record only counts once that is true, and every other record stays valid as before. The flag is only ever raised with |=, so a later null SetNomPoint does not clear it. Whether anything should reset it still needs a look.

The test builds four points at quarter turns about (1, 1, 0): measured at 5.1, nominal at 5. It adds them to the circle as Actual and computes the circle as Nominal. It then asserts a radius of 5.0 to 9 places, and that the first point's nominal is (6, 1, 0).